Several test classes each keep a private copy of the same user-level steps. One right-clicks a grid and picks a menu item by its text. Another picks a report mode by its radio-button caption in a sheet's option panel. Some tests even spell the right-click inline. These steps should be written once and shared by every test, so they cannot drift apart.

Today one test class has a private static RightClick that finds the item of a given text in dw.RightMenuStrip() and calls PerformClick on it. Two other classes each carry an identical private Choose that walks the GroupBoxes in w.panel1 and checks the first RadioButton whose Text matches. A transfer test repeats the right-click chain inline twice to reach "复核". I am moving both helpers, unchanged, into the shared static helper class, next to Titled and NextLine. I make them public and document them in the same "as a user does it" style.

A base class or extension methods would also work. But the tests already reach these shared helpers as plain static calls, as the inline cases show, so this is the smaller step. The private copies must go, or they would shadow the shared ones. The inline chains then become calls to RightClick. Behaviour does not change: both helpers still use First, so they throw if nothing matches, and the existing tests should keep passing as they are.